In AddToZip, the local variable that holds the full path of the file being added is named zipFileName. That name suggests it refers to the zip archive itself, when it actually refers to the source file placed into the archive. This misleads anyone reading or maintaining the method. The variable should be renamed to describe what it holds, with no change in behavior.

AddToZip turns aSourceFileName into a full path with Path.GetFullPath and keeps it in a local called zipFileName. It then uses that one value for the File.Exists check, the last-write timestamp, the entry name from Path.GetFileName passed to ZipOpenNewFileInZip, UP.FileLength, and the CBinaryFileRead constructor. Every one of those uses is about the input file, not the archive that HZip refers to. Because of the name, a reader could reasonably think the method checks for or reads the archive. That confusion is the whole problem here.

I am renaming the local to sourceFileName so it matches the parameter it comes from. Every reference inside the method changes with it, including any further uses in the read loop below this point, so that nothing still refers to the old name. I am keeping the rename local rather than also renaming the parameter or adding comments, because the parameter is public API and its name is already clear. The logic, the checks and the arguments passed stay identical, so the behavior does not change. No new test is needed, but existing tests of AddToZip should still pass, and a successful compile confirms that no references were missed.